Importing overhead line coordinates from a file relies on a unit-parsing call whose signature has changed elsewhere in the project. The import code needs to follow that signature so the tool builds and files still parse correctly. Any row with fewer than three fields or a bad coordinate must still reject the whole file.

The import loop splits each row into fields. It rejects the file when a row has fewer than three fields or when any of the first three fields fails `units.TryParse`. The rejection shows a localized message through the UI dispatcher, because the loop runs on a worker, and then returns null. At the moment it passes x, y and z to `TryParse` by `ref`. The parse method's parameter is probably becoming an `out`, to match the usual TryParse pattern, so these call sites have to use `out`. The `ref` form also needed the variables to be assigned before the call, which an `out` does not.

The short-circuit order stays as it is: the length check comes first, then x, y and z in turn. I still need to look at how x, y and z are declared above this point, and at any other callers of `units.TryParse` in other tools. A test should check that a valid three-field row gives the expected point, and that a short row or a non-numeric coordinate makes the import return null.